The oneline drawing code has misspelled identifiers throughout: "Swithes" where "Switches" is meant, "olSenser" for a sensor block, and "Visiblity"/"Visibilty" for visibility, on both methods and the block's list of visibility states. These names show up in IntelliSense, searches and the calls made between classes, so they are hard to find and they make the code look careless. I'd like every one of them spelled correctly in the base helpers, in the block class, and at each call site, without changing how anything behaves.

Today olBase exposes MoveSmartPortSwithes and AddConnectionBetweenSmartPortAndSwithes, plus a static helper SetVisiblity. That helper looks up a state in onelineBlk.VisibiltyStates that ends with the index, returns early if none is found, and otherwise calls the instance method OnelineBlk.SetVisiblity. Two internal methods, MoveSmartPortDeviceVertical and MoveToCenter, take a ref OnelineBlk parameter named olSenser. They move the block, then rebuild its Location, its Extents and its Ports list from the pntFrom/pntTo shift. None of the logic is wrong. The trouble is only the spelling, and it has spread into the public surface of two classes.

The fix is a straight rename with no change to behaviour. I'm spelling the words correctly instead of choosing new names such as "Devices" or "Visible", because the current names already describe what these things are once spelled right. Keeping the structure means reviewers can check each rename against the old one. I'll leave other odd names alone, for example the Database parameter called side on OnelineBlk.SetVisibility, because that is a naming choice, not a typo, and it would widen the change.

The renames reach past this file. OnelineBlk's property VisibiltyStates becomes VisibilityStates, in the declaration, in the constructor initialiser, and in the object initialisers where blocks are created. I know of one such initialiser in OnelineBlk and another in the code that builds blocks with IsSmartPort. The instance method SetVisiblity on OnelineBlk becomes SetVisibility. The callers of the static helper need updating too: one passes connections.Count, and the room controller setup passes connectionsCount. So does the switches code that calls MoveSmartPortSwitches and AddConnectionBetweenSmartPortAndSwitches. The parameter rename to olSensor only affects these two method bodies, since C# callers pass ref arguments by position. Named arguments would break, though, so I'll search for "olSenser:" to make sure no call uses one.

One thing to watch: the static olBase.SetVisibility(Database, OnelineBlk, int) and the instance OnelineBlk.SetVisibility(Database, string) will now share a name, as they did before under the misspelling. The signatures and the receivers differ, so overload resolution stays the same. Inside the static helper the call goes through onelineBlk explicitly, so it can't recurse into itself. The local variable visibilty becomes visibility. It doesn't collide with anything, because the string parameter on the instance method is called visibilityState.

I also need to check for anything that refers to these names other than through the compiler. That could be reflection, serialisation of OnelineBlk to XML or JSON where the property name VisibiltyStates might sit in saved data, or AutoCAD command or LISP bindings that look up method names. The rename would silently break any of those, so I'll grep the whole solution and any config files for the old spellings. If serialised data does depend on the property name, I'd need an alias attribute. I don't expect one, but it has to be checked. I'll also check whether any other assembly calls these APIs, since MoveSmartPortSwitches and AddConnectionBetweenSmartPortAndSwitches are public.

To test it, the solution has to build cleanly with no leftover old spellings anywhere. After that, drawing a oneline with a room controller and switches should give the same geometry and the same visibility states as before. The key checks are that the visibility state matching the connection count is still applied, and that smart-port switches still move and get connected the same way.